In CardInBook, the local variables in the experience-icon branch and in the button colour helper have opaque names (e1, e2, e3, _c). This makes the code hard to read. Please give them descriptive names without changing any behaviour, as is being done across related classes.

When CardInBook picks between m_expLvlUp and m_expUp, it calls PlayerData.Instance.CanLevelUp with three out variables named e1, e2 and e3. Only the returned bool is used. The names say nothing about what each out value means, so a reader has to open the method to find out. The colour helper copies b.colors into _c, sets disabledColor to normalColor and writes the copy back. The underscore prefix looks like a field convention, but _c is a local.

I'll rename the outs to cheat, maxLvl and enough, in the same order as the CanLevelUp parameters. I still need to check them against that method's signature so each name lines up with its position. _c becomes colors. This is a pure rename: the call arguments, the sprite choice and the copy-modify-assign on the struct all stay as they are. Nothing outside these two spots has to change, and the behaviour needs no new test, only a build.